Some names in the body-presence near-culling code say something other than what they hold, and the class header comment names the wrong caller. The configured cull radius is called a "clip", which is easy to confuse with the camera's real near clip that the same method uses. A helper that returns a position is named as if it returned the parent bone. The comment also says Player.Update drives BeforeRig/AfterRig. I want these names and comments to match what the code does. Behaviour must not change. This is a readability cleanup, done alongside similar renames in other camera and hold files.

In UpdateNearCulling the local called `clip` is really VeConfig.NearCullRadius clamped to 0.05–0.5. It is the distance under which a bone segment collapses, and its square is the squared hand-item radius. The same method also reads rig.LastNearClip to bound the shield radius, so a line like `Mathf.Min(clip, rig.LastNearClip + ShieldNearMargin)` reads as two near-clip values compared against each other. That is wrong: one is a cull radius and the other is the camera's clip plane. I'll rename the local to `cullRadius` everywhere it is used: the segment distance check, handRadiusSqr, and the shield Min. The static helper `Parent(Transform)` returns a Vector3. Its doc says that with no parent it uses a point 0.1 below the bone. So it gives a position and never a Transform, and `ParentPosition` says that. Its only call site I know of is the segment end fallback. I'll search the project before renaming, because a leftover call would break the build.

The header comment says Player.Update calls BeforeRig/AfterRig. As far as I can tell the call now comes from the GameCamera.LateUpdate postfix, so the comment should name that. I'll check the patch class before committing the wording, so the comment isn't wrong in a new way.

I'm keeping this to renames and comments, not restructuring the culling, so it's easy to review as behaviour-neutral. The other files get the same treatment: `release`, `even`, `tau`, `spaced`, `minReach`, `appliedOverGround` and similar names become names that describe their values, with no logic touched. There isn't much to test beyond the build passing and culling staying the same. A segment still collapses only when its distance is strictly below the clamped radius. A placed shield still uses the smaller of that radius and the near clip plus margin. A parentless bone still extends upward by Extend.